Gameplay tuning values and sprite geometry are scattered across the code as bare literals. The energy and charge rates, the score-multiplier rate, the neutron spawn goal, the map width used for the radius, the electron frame size and the death-animation frame counts all appear as raw numbers such as 480, 270, 1280, 4 and 0.5. Several of these duplicate values that already exist as named constants. Tweaking balance or swapping a sprite sheet means hunting for every copy, and copies that drift apart cause subtle bugs. Each value should have one named definition, and gameplay should behave exactly as it does today.

Right now the Map class sets `apoc_energy_used_per_attack`, `ram_charge_rate` and `m_score_multiplier_increase_rate` statically to 0.5, 0.03 and 0.1. The instance fields `apoc_charge_rate` and `m_neutron_spawn_points_goal` are 0.01 and 1000000. `MAP_RADIUS` is computed from `Math.Min(1280f, 677.65f)`. The electron, its two shadows and the death skeletons get position offsets from hard-coded 480, 270, 450 and 375. All of these sit next to calls that already use `ELECTRON_FRAME_WIDTH` and `ELECTRON_FRAME_HEIGHT` for the frame dimensions. The electron and shadows are placed at z = 0 by literal, and each death action's lifetime is `4 * ..._FRAME_DURATION`.

The cause is plain duplication. The frame dimensions are named in one call and then spelled out again as numbers in the next line's offset. If the sheet size changes, the sprite will be sized correctly but anchored wrongly. The neutron skeleton makes the risk clearer. Its frame width is `ELECTRON_FRAME_WIDTH - 30`, but its offset uses 450/2, and that only matches because 480 - 30 happens to equal 450. The same holds for the proton with 105 and 375. I'll express each offset through the same expression as its frame dimension, so the two can't disagree. In the same way, the lifetime of 4 frames matches an `Animation.Info(0, 3, ...)` range. A frame-count constant per death animation states that link directly.

For the tunable rates, I prefer DEFAULT_ constants that seed the fields rather than replacing the fields with constants. Some of these values are mutable, and difficulty settings or `reset_parameters` probably reassign them at runtime, so they must stay fields. A named default also gives any reset path a single value to restore. I need to check whether any reset code currently writes the literals back. If it does, it should use the same DEFAULT_ names. For `MAP_RADIUS` I'll use `MAP_WIDTH` in place of 1280. I'm leaving 677.65 alone for now, because its meaning is less clear and I don't want to guess a name for it.

One edge case is integer arithmetic. The neutron offset is currently `(450 / 2), 270 / 2`, which is integer division. If `ELECTRON_FRAME_WIDTH` is an int, `(ELECTRON_FRAME_WIDTH - 30) / 2` still gives 225 and `ELECTRON_FRAME_HEIGHT / 2` gives 135, so nothing shifts. That holds only because both dividends are even. For the proton, dividing by 2f keeps the float result of 187.5 in x, and its y stays `ELECTRON_FRAME_HEIGHT / 2` as before. I also need to confirm `ELECTRON_START_POSITION_Z` is 0 so the electron and shadows don't move.

The work also reaches outside this file. Lightning scale, radius and durations, the combo multiplier step, the apocalypse growth rate, the knock-back distance, the team icon name and scale, the credits scroll rate, and the afterimage texture names all get the same treatment. Those call sites reference Map constants, so the constants have to be declared publicly on Map. The shadows are constructed in Global's static initializer, which runs on first use of Global. The afterimage names therefore need to be compile-time constants or otherwise available before any Map instance exists.

A test should pin the resulting values to the old literals. Checks should cover the electron and shadow offsets (240, 135, and 225 for the shadows), the neutron and proton skeleton offsets, the death lifetimes of 0.28 s and 0.6 s, and `MAP_RADIUS` still equal to 336.825. The default rates should read back as 0.5, 0.03, 0.1, 0.01 and 1000000 on a fresh map. That guards against a typo in any of the new definitions.